Under Mono, closing the notes window or the configuration window (via their buttons, including after saving) leaves the main window disabled, so the application cannot be used afterwards. These dialogs should release the main window when dismissed, while keeping their contents in memory as they do now.

Today the button handlers in the notas form, both the plain dismiss button and the one that writes the message fields to file and calls FileClose, call Me.Hide(). The same pattern is in the config form's cancel and save buttons. These forms are probably shown with ShowDialog. On .NET, hiding a modal form ends the modal loop, but under Mono Hide doesn't, so the owner stays disabled. Calling Me.Close() instead ends ShowDialog on both runtimes. For a modal form, Close only hides it and doesn't dispose it, so the instance and its text survive, which is what the old Hide was there to keep.

I'll update the comment in notas to explain this. In config, Close must still come after guardar_cambios, so a save failure still lands in the Catch and shows the error message. The callers that use ShowDialog still need a look, because a form opened with Show would be disposed by Close. A test should reopen each dialog and check that the main window is enabled again and that the notes text is still there.